The print-ticket tooling never releases the print server and print queue objects it opens to cache capabilities, cache default tickets, and apply or merge tickets. Running over many queues, or calling these helpers repeatedly in one process, therefore holds spooler connections longer than needed, including when a helper exits early or throws. Each of these objects should be released as soon as the helper is done with it, on every exit path. Separately, running a single PowerShell command should still hand back whatever output it produced when execution reports failure, so callers can see what went wrong.

Every print-ticket helper in this class follows the same pattern. It creates a new PrintServer, opens a PrintQueue on it with AdministratePrinter access, reads or writes a ticket, and then lets both objects go out of scope. CachePrintCapability and CachePTForQueue do this once. The PrinterDict loop and the apply loop in ApplyPTOnQueue do it once per queue. The merge-and-validate helper does it once. Both types are disposable and wrap spooler handles, but nothing disposes them, so the handles stay open until finalization. The apply loop makes this visible: an existing comment says the early return for a missing ticket file skips disposal.

The fix I want is deterministic disposal that covers normal completion, the early return, and any exception that a catch turns into false. I'm choosing C# 8 using declarations on the two local lines rather than wrapping each body in a using block. Blocks would re-indent large method bodies for no gain, and each variable is already used up to the end of its scope. Declarations dispose in reverse order, so Queue is released before the Server it was opened on, which is the order I want. Inside the foreach bodies, the scope is a single iteration. Each queue and server is therefore released before the next key is processed instead of piling up across the loop. I still need to check that the project's language version allows using declarations. If it doesn't, I'll fall back to blocks.

Because the declarations sit inside the try, disposal runs before control reaches the catch. The catch in these methods only logs and returns false, so nothing there needs the queue. In the apply loop, Queue.Commit() runs before the end of the iteration, so settings are committed before the queue is disposed. The missing-file return in that loop now disposes the current queue and server. The comment there should stop claiming that disposal is skipped and say only that later queues are skipped and earlier queues keep their committed settings.

The other problem is in the single-command wrapper around VExecute. Today it copies listR[0] into result only when VExecute returns true and the list is non-empty. With continueOnError, a failing command can still produce output, and the caller gets nothing to inspect. I'll drop the ret condition and assign result whenever listR has an entry. The return value still reports failure, so callers that check it keep the same signal. They just also get the output. A caller that assumed result is empty on failure would probably need a look, so I'll check the call sites.

The same cleanup pass also touches two other files. One adds a registry key close in a finally so it runs on the early returns and in the catch. The other fixes the WmFirstPageOnly constant, which was pointing at the watermark text-shade feature name. Neither changes this file.

Tests should cover two things. First, calling the cache and apply helpers many times in a row against a real or test queue should not increase the process's open handle count. Second, the missing-ticket-file path should return false without leaving the current queue open. For the command wrapper, a test should run a command that fails with continueOnError set and assert two things: the method reports failure, and result contains the collection VExecute produced.